The InitializeComponent method of ProfilesImporterPage refers to the page's own members through "base." while the rest of the method uses "this.". That is inconsistent with normal designer style. It can also stop the Windows Forms designer from opening or round-tripping the page cleanly. The layout code should read uniformly, and runtime behaviour should stay exactly the same.

InitializeComponent builds three controls: _progressPercentage, _progressBar and _statusMessageLabel. It applies resources to each of them and then sets up the page itself. The page-level calls are SuspendLayout, AutoScaleMode, Controls.Add, Name, ResumeLayout and PerformLayout, and they all go through "base.". BackColor and the resources call on the page already use "this.". The page probably does not override or hide any of these members. If that holds, "base." and "this." reach the same implementation, so the mix is only about style and designer tooling, not behaviour. I still want to check that the class does not declare its own Name, Controls or AutoScaleMode. If it did, switching to "this." would change which member gets called.

I'll change every "base." reference in the method to "this.". I'm not going to move BackColor to "base." instead, because "this." is what the designer emits and expects to parse back. The order of the calls stays the same: suspend, apply resources, add the controls in the same sequence, set the name, resume with false, then perform layout. Keeping that order keeps the tab and z-order unchanged. Nothing else in the file needs editing. A check should confirm that the page still contains the three controls in that order, that Name is "ProfilesImporterPage", and that it opens in the designer.